When the main window closes, the dictionary panel's width is saved in config.xml and comes back at the next start, but the attachment panel's width is not. Users who resize the attachment panel have to do it again every session. Its width should be saved on close and restored at the next start, just like the dictionary panel's.

Today the settings code reads `meta_dictionary_width` from the config node on load and writes it back on save. Nothing does the same for the attachment panel's width, so that width is lost between sessions. I'll add a `meta_attachfile_width` value and read it right after the dictionary width, with the same `Convert.ToInt32` pattern. Existing config.xml files will not have this element. On save, if the node is missing, I create it and append it to the config node before setting its text. Without that, the value would never reach older files. The form also has to copy `panelAttachFile.Width` into the setting on close and apply it at startup, as it probably already does for `panelDictionary`. That wiring still needs a look.

I'll extend the existing close test. It sets `panelAttachFile` to 244 next to the dictionary panel's 222, answers No, and closes. It then checks that both values are in config.xml. Finally it logs in again, opens a fresh FormMain, and asserts that both panels come back at those widths. That covers the save path and the restore path, not just the XML.